Deleting a reinsurer's participation in the reinsurance control for one period (incidencia) wipes out the cessions of every other period, and the deletion does not reliably carry through to the policy when it is saved. Removing a participation should affect only that period and risk, and should be saved with the policy.

In the Acciones.Eliminar branch of `reaseguros`, the first thing the code does is replace `_reaseguro.Reaseguros` with a filtered copy: `Where(c => c.incidencia == Incidencia).ToList()`. `Reaseguros` is meant to be the policy's own collection, shared with the form and the other risk and coverage controls, so that additions and removals are saved with the policy. Overwriting it throws away every movement of the other periods. It also cuts the link to the policy's collection, so later removals only touch a throwaway list.

I will drop that reassignment and leave the shared collection alone. The scoping moves into the queries themselves. Those are the lookup of the movement to delete, which matches on reinsurer and on id_reaseguro_cedido or id_facultativo, and the grid data. Both should also match on `secuencia` and `incidencia`, so that another risk's or another period's row is never picked up.

The class also declares `components`. It is probably declared again in the designer partial, so I will remove this copy to avoid the clash. That still needs a check.

A test should load movements in two periods, delete one in the first period, and confirm that:
- the rows of the second period remain;
- `Reaseguros` is still the same collection instance as the policy's.